Writing an M-Files value into a Word table cell lands in the wrong cell. The writer configuration stores row and column as 0-based indexes, but the cell lookup treats them as 1-based. A configured row or column of 0 finds nothing, and every other value lands one row and column off. The lookup should honour the 0-based indexes and return null, not throw, when the cell doesn't exist.

TryGetDocumentTableCell takes the first table whose title matches the wildcards. It then treats row and column as 1-based: it reads Rows[row - 1] and Cells[column - 1], and only when the value is at least 1. The writer configuration (MFiles2WordWriterConfiguration) stores these values 0-based. So an index of 0 quietly gives null, and any other index is shifted by one. Nothing checks the upper bound either, so an index past the last row or cell is probably passed straight to Aspose's collection indexer, which may throw. That goes against the documented "null when missing" contract.

I could make callers add 1, but the config is the source of truth, so the extension method should take the 0-based values directly. I'll check each index is at least 0 and below Rows.Count or Cells.Count. A missing table or row then counts as zero entries and gives null. I'll update the summary comment to say the indexes are 0-based. Callers that already add 1 need a look. A test should check that (0,0) hits the top-left cell, that a nonzero index picks the matching cell with no off-by-one shift, and that a negative index, an index past the end or a missing table gives null.